The startup code that launches the bundled local Python server builds the process in a throwaway local and then copies it into the field that tracks the server. That extra step adds nothing. The server should be configured and started directly through the tracked field so the launch path is simpler to read, with unchanged behaviour.

Right now the launch creates a Process in a local named process. It sets its StartInfo to run Runtime\python.exe with -I, the server.py path, port 49171 and --parent. It redirects standard output, error and input, hides the window and uses Base as the working directory. Only then is the local assigned to localServer, which is started and has its first stdout line read as the URL. Nothing uses the local after the assignment, so it is only indirection. I'll create the Process straight into localServer and set StartInfo on it. The arguments, the redirection flags and the ReadLineAsync call stay exactly as they are. That keeps everything that follows pointing at the same object.

One thing I need to be sure of: the field is assigned before Start, as it is today. Any cleanup path that kills localServer still sees the instance even if Start throws. No other callers need to change. A test should confirm that localServer is not null once startup runs, that its first output line is still parsed as the endpoint, and that the python.exe arguments and working directory are identical.